The apply-list page and the login and password pages are hard to read. They use negated null checks like `!(x == null)`, stacks of redundant parentheses around conditions, and a fully qualified `LorvobexGroup` name inside its own namespace. Tidy these so the code reads plainly, without changing what any page does.

Today the page defaults `Page` to 1 and only reads `Request["Page"]` when it is not null. It then renders `ApplyList(Page)` into `show_content`. When `delID` is present, it runs the delete and redirects back to `ApplyShow.aspx` with the page number. The null tests are written as `!(Request[...] == null)`, which means exactly `!= null` for strings, so I can swap the form with no change in behaviour. The same holds for `Request.UrlReferrer` on the other pages, as long as `Uri`'s equality operators stay consistent. The call to `Lorvobex.Group.LorvobexGroup.ApplyList` sits inside `namespace Lorvobex.Group`, so the short `LorvobexGroup` should bind to the same class.

Before I shorten that name, I need to check that the page class has no member or nested type called `LorvobexGroup` that would capture it. In the login code, ten layers of parentheses wrap `L_DataReader.Read()` and the password `string.Compare`. I'll strip them down to one pair each. This is purely cosmetic, so I'm not touching the SQL, the parsing or the redirects. A quick check should confirm that paging with and without `Page`, the `delID` delete-and-redirect, and login with a referrer all behave as before.